The RemoteEntryPayrollModule does not build cleanly against the current identity-model packages, because the JWT token types no longer come from the namespace it imports. Callers of GetEmployeeStatuatoryServiceURL must also always pass the page flag, even when they want no paging. The module should compile again, and those callers should be able to leave the flag out.

This file imports System.IdentityModel.Tokens to get JWT handling. With the newer identity packages, the JWT types live in System.IdentityModel.Tokens.Jwt, so the old using no longer resolves them. Another file in the module has the same import and needs the same fix. I'll point both at the Jwt namespace. I'm not adding aliases, because the token code itself should still compile once the namespace is right. I still need to check that no other type this file uses came only from the old namespace.

GetEmployeeStatuatoryServiceURL builds "Users/{userid}/Payrolls/" + pid + "/Periods/" + ppid + "/Employees/" + eid + "/v1/" + endpoint. It takes pageFlag as a required bool. I'll give pageFlag a default of false so that callers who don't page can leave it out. Existing calls that pass it explicitly keep working. A test should check that omitting the flag builds exactly the same URL as passing false.